Several test classes read a data grid's row order the same way: they take the first cell of each row and join the values with commas so they can compare the result against an expected string. PrijenosnicaTests has its own private helper for this, TPrijenosnicaTests has an identical one under a different name, and the warehouse test writes the expression out inline twice. The logic should live in one place beside the other shared test utilities. Test behaviour and every expected string must stay the same. Future tests should then be able to check a grid's order without copying the expression again.

Right now PrijenosnicaTests has a static Redoslijed(Form) that gets the grid through Mreza(f) and joins each row's Cells[0].Value with commas. TPrijenosnicaTests has Stranica(Form) with exactly the same body. The Skladiste test repeats the same string.Join inline on a dgSpisak grid it already holds. That makes four copies of one expression. Only the names differ, so the duplication is just historical and has no real purpose.

I will add a public static Sifre to the shared helper class, next to Mreza and Skeniraj, and give it a short doc comment. It will take a DataGridView rather than a Form. I considered making it take a Form, as the two private helpers do, since Mreza already picks dgPrijenosnica or dgSpisak from the form type. The Skladiste test, though, already holds a grid it found with K<DataGridView>(s, "dgSpisak"). Taking a grid covers every caller, and the form-based callers simply write Sifre(Mreza(f)). The body stays character for character the same as the inline joins. Cells[0].Value is passed as object, so string.Join calls ToString on each value and maps null to an empty string, exactly as before. Numeric ids like "1,2,3,4" and codes like "A200" therefore produce the same text.

After that I will delete Redoslijed and Stranica and rewrite every assertion to call Sifre. That includes the Equal and StartsWith checks in the Prijenosnica sorting test, the page checks in TPrijenosnicaTests, and the two inline joins in the warehouse test. The Red helper in PrijenosnicaTests does something different, since it looks up a single row, so it stays. No production code changes, so I need no new test. The check is that every existing assertion keeps its expected string and still passes, which confirms the shared helper behaves the same as each copy it replaces. I also need to confirm that the files which now call Sifre can reach it, probably the same way they already reach Mreza and K.